Two problems in the pause/options menu. Leaving the game from it does not save progress, so option changes and state can be lost. The Life and Hints labels also show a hard-coded "ON"/"Off" that is untranslated and has inconsistent capitalisation. Exiting should save, and the on/off word should be localized.

In the exit handler I set `exiting`, pause via `Game.options.paused`, and start a `FadeOutEffect` before popping the scene. Nothing persists state at that point. I'll call `Game.Save()` right after pausing, before the fade begins. That way the data is written even if the app is closed while the fade is still running. The `exiting` guard already returns early on a repeated trigger, so the save only happens once per exit. A test should probably check that an option toggled in the menu, then exited through, is still there when the docs folder is reloaded.

For the labels, the `LifeOption` and `HintsOption` setters join a localized prefix with a raw `"ON"` or `"Off"`. I'll route the state word through `Game.localization.GetValue` too, using "ON" and "OFF" keys. The localization tables probably still need an "OFF" entry, and maybe an "ON" one.